The updater window does not build together with its XAML markup. The window class declares its own named control fields, loaded flag, InitializeComponent and Connect, which clash with the ones the markup build creates. The window should compile and still show correctly, with its buttons and checkbox working.

Right now UpdaterWindow is a plain, non-partial class that implements IComponentConnector itself. It declares chkAtStartUp, btnOK, btnCancel, btnCancelCheck and contentLoaded, plus a GeneratedCode-tagged InitializeComponent and a Connect switch that wires up the controls. The XAML build also creates a partial class with those same members, so the two halves cannot merge into one class and the members are declared twice. I make the class partial and put the hand-written fields, InitializeComponent and Connect inside a DUPLICATE_MEMBER conditional block. That symbol is normally undefined, so the markup build's versions are the ones used. The text stays in the file for reference, and I don't have to choose between two copies of the same wiring.

The constructor and event handlers still use chkAtStartUp and the buttons, so I still need to confirm that the markup's x:Class matches DataExplorer.Updater.UpdaterWindow. The x:Name values should match those field names, and the markup should hook up the same Click handlers that Connect wired by hand. A check should confirm that the project builds and that the window opens. It should also confirm that OK, Cancel and cancel-check each fire their handler and that the start-up checkbox binds.